The enum-flag controls name the control they cast from the dependency object inconsistently inside their OnValueChanged handlers. The check box uses `bit`, while the combo box, text field and radio button use `obj`. Neither name says the variable is the control itself. The handlers should read consistently and clearly, with no change in behaviour.

In EnumFlagCheckBox.OnValueChanged the sender is cast to a local named `bit`. That name suggests a flag bit, not the control. It is easy to misread next to `bit.Flag`, which really is the bit. The handler checks that the new value and Flag are both non-null enums and sets `chk.IsChecked` from HasFlag. It then runs Command with CommandParameter. All of that stays exactly as it is. Only the local's name changes.

I am choosing `checkBox` here because it names what the variable holds. The sibling controls probably want the same kind of descriptive name, so I am renaming their `obj` locals to `control` in the same pass. That keeps the four handlers parallel. Nothing outside each method refers to these locals, so no other code needs to change. Because this is a pure rename, no new test is needed. The existing behaviour, including a zero Flag always reading as set, should still pass whatever tests cover it now.